The firmware-update task in the BMS tool is hard to follow because its key values have meaningless names. A static byte called send_data really holds the 8-bit sum of the last handshake frame, and that sum is what the 0x6FF reply has to echo back. Separately, a local named "a" holds the total frame count, and the same count is also worked out a second time by hand in the completion check. I want these named for what they are, and the count worked out once, so the handshake and progress logic reads clearly. Update behaviour must stay exactly the same.

Right now the handshake step fills an outgoing frame and adds its eight data bytes together. It truncates the result to a byte, so 0x2A5 becomes 0xA5, and stores it in the static send_data. When a frame arrives on 0x6FF with 0x4E in byte 1, byte 0 is compared against send_data. On a match the field is reset to 0x00, FrameNum is cleared, the buffer is emptied and UpDataStatus moves to 0x02. The name send_data suggests it is payload, which it is not. It is the expected handshake checksum, so I'll call it handshake_sum and change every reference in this class. The field is public static, so another class could touch it. That still needs a look across the project before I rename it, and any reference I find has to be renamed as well or the build breaks.

In the transfer step, "a" is set to (File.Length + 7) / 8, the number of 8-byte frames rounded up, and it is used for the percentage. A few lines later the completion test `FrameNum >= (updata_struct.File.Length + 7) / 8` repeats that expression instead of using the local. I'll rename the local to frameTotal and use it in both places. There is one edge case. The local is computed before the loop, while the inline expression re-read File.Length on every pass. If the file could change during the send, the two would behave differently. The comment says the last frame is padded from a fresh buffer each call, and nothing suggests File is replaced mid-transfer, so I treat it as fixed. That assumption is worth a quick check against whoever assigns updata_struct.File.

I'm not changing the algorithm. I'm not turning the sum into a helper method, and I'm not dropping the reset to 0x00. Either could be argued for, but this change should be a pure rename, so it has to be checked for behaviour rather than reviewed for new logic. The same naming cleanup is happening in the file-saving code, where the thread body and the alarm bitfield locals get descriptive names. That work is independent of this one.

A test should confirm the handshake still works. A 0x6FF reply whose byte 0 equals the truncated sum of the frame just sent, with 0x4E in byte 1, has to advance the status to 0x02. A reply with the wrong sum has to leave the status alone. The progress numbers should also be pinned down. A 20-byte file should give three frames, frame 150 of 600 should report 25 percent, and the status should reach 0x05 with 100 percent once FrameNum reaches the total.